In the component-listing loop, the variable that holds the "ParentID" column is called a path, though it is really an ID used to look up a folder path. That misleads readers, mainly because a real folder path is derived from it a few lines later. The names should say what the values are.

Today the loop reads "ParentID" into a variable named parentPath. It skips rows whose value ends in 'c', then uses the value as the key of folderPathCache. It resolves it through fsFolder.FindFolderPath to get parentFolderPath and builds elementPath from that. So parentPath and parentFolderPath sit side by side, yet only the second is a path. That invites mistakes such as handing the ID to vSDDPath.Combine.

I'm renaming the local to parentId, matching the column it comes from and how it is used. I'm leaving the cache, the 'c' suffix check and the path building exactly as they are, so behaviour doesn't change. This fits the wider cleanup, where misleading names like unavailableComponentPath and redundant ToString calls are being tidied elsewhere. There is no new logic to test. Existing tests of the element-path listing should still pass unchanged, and compiling is the main check.